Eight-position channels currently get nine rows, One through Nine, in both the LeakCheck and Sequence screens. The valve has only eight ports, and the sequence validator expects eight. Eight-position channels should list exactly positions One to Eight. Sixteen-position channels should still list One to Sixteen. Position 0 should mean only "no position".

Today the eight-position builder in the LeakCheck model walks Enum.GetValues over ChannelPosition. It skips None and Zero, which share value 0, and breaks once (int)position exceeds 9. That yields One through Nine, one row more than the valve has ports. The Sequence builders have the same off-by-one: they break on position > ChannelPosition.Nine. The sixteen-position builder has no upper bound and skips only None and Zero.

I am making the eight-position cutoff 8 in every builder, so the last row is Eight. I am also dropping the Zero alias from the enum, because two names for 0 keep tempting code to test the wrong one. With that alias gone, each skip condition here tests only None, and the comments drop the mention of Zero. The ConvertToCommonValvePosition extension still maps None to CommonValvePosition.Zero. Any remaining uses of ChannelPosition.Zero elsewhere will stop compiling and still need a look. The "Start at 1" comment above the loop can stay as it is. A test should assert that an eight-position LeakCheck channel yields exactly One to Eight, and a sixteen-position channel exactly One to Sixteen, with no None row in either.